The shared operation and error enums in the core library have been renamed and regrouped, and the device adapters no longer match them. The U4 adapter still points at operation and error names that are gone, and it still starts QsysOperations routing at its own older cut-off, so it no longer builds or routes the way the N-series adapters do. The U4 adapter, and the other adapters and the module wrapper that depend on these enums, should use the current names and one shared Qsys cut-off. U4 business codes must keep reaching callers as the matching current error categories.

Right now the U4 Build method first calls ValidateU4Command. It then sends every DeviceOperation at or after GetAuthenticationPolicy to QsysOperations.Build. Only the remaining operations reach the local branches, starting with Authenticate and GetDeviceInfo. The envelope parser reads the top-level business code. A 0 code is replaced by data.err_code when that field is a number. A 0 code with data.result "error" becomes -1. The switch maps 403 and 4011 to Permission (4011 gets the fixed "does not own 4K output" message), 429 to Busy, 400 to Validation and everything else to DeviceError, and each of these results carries DeviceCode.

The cause is that the enums this file compiles against have moved. CanonicalError now uses CommandRejected, DeviceBusy, InvalidParameter and ApiError in place of the four names used here. The other adapters use ApiError for generic device rejection and InvalidParameter for bad input, so the U4 mappings should use those same categories. DeviceOperation has also been reordered. The other adapters each used their own first Qsys member (GetIdentityLinks in the N-series adapters, GetAuthenticationPolicy here). They now need a single threshold, and GetEncodingMode is probably the first member of the Qsys-built block. I'll use that same cut-off here so all adapters agree on where QsysOperations takes over.

I could put the old CanonicalError names back as aliases and leave this file as it is. That would keep two names for each meaning, and callers that switch on the error would have to handle both. I could also replace the `>=` check with an explicit set of Qsys operations, which would remove the order dependency that the comment warns about. That is a bigger change than the rename calls for, and the N-series adapters keep the ordering check too. So I'll keep the ordering check, point it at GetEncodingMode, and update the comment so the warning names the right member.

The threshold needs care at its edges. Some operations may sit between GetAuthenticationPolicy and GetEncodingMode in the new order, or may have moved across the boundary. Those would now fall through to the local branches, or stop reaching them. I still need to check the enum declaration to confirm that nothing handled locally by U4 now sits past the cut-off. On the parsing side the logic stays the same. The err_code override and the result "error" rule still run before the switch. Only the category names change, and both comments need updating so the examples name CommandRejected and ApiError.

Other code has to move with this. The N-series adapters need the same threshold, Login renamed to Authenticate, and AsString(null) wherever a missing field should read as null. The module wrapper needs SetWorkMode, SetOutputGain, SetFourKOwner and GetMatrixPanel in place of the old operation names. Any remaining references to Permission, Busy, Validation or DeviceError elsewhere in the project will surface when I compile.

Tests should pin down each mapping. 403 should give CommandRejected with the device message, and 4011 should give CommandRejected with the fixed 4K-ownership text. 429 should give DeviceBusy, 400 InvalidParameter, and any other nonzero code ApiError, each with DeviceCode set to the code. A 0 code with data.err_code 4011 should give CommandRejected. A 0 code with data.result "error" should give ApiError with DeviceCode "-1". For routing, GetEncodingMode should reach QsysOperations, while Authenticate and GetDeviceInfo should still build their local requests.